When a button on the message box triggers a callback that opens the message box again, for example to chain a confirmation into a follow-up notice, the new message never appears. The box closes right after the callback runs. Any button handler (single, left or right) should be able to show another message box from its callback.

Right now OnButtonClick_Button, OnButtonClick_Left and OnButtonClick_Right each invoke their stored callback first and call Show(false) afterwards. If the callback reconfigures and shows the same UIMessageBox instance, the trailing Show(false) hides what was just opened. Depending on how the show path resets state, the callback fields may also have been replaced by then. The fix is to reverse the order. I copy the current callback into a local Action, call Show(false), then invoke the local copy. Capturing it first matters because Show(false), or whatever it triggers, may clear or overwrite _buttonCallback and its siblings. I still need to check that.

I'm not adding a "reopened" flag or deferring to the next frame. Reordering is the smallest change and keeps callbacks synchronous. A null callback still just closes the box. A test should open the box, have a button's callback reopen it with new text, and check that the box is visible afterwards. It should cover all three buttons.